The API is being tightened so that a request acts only in a role its login actually holds. A request naming any other role gets Unauthorized. Our test fixture does not meet that rule. It acts as the distributor login in the Buyer and Sales roles and as the PAB login in the Other role, yet each login is saved with only its one main role. Once the check is in place, every scenario that goes through those parties will fail. The fixture's logins need to really hold each role they act in, so the tests keep covering the same behaviour.

Today the fixture's `User` helper saves a user through User/Post_UserSave with a single entry in `UserRalate`, the role passed in, and returns a `Who` for that login and role. The setup then builds `p.Buyer` and `p.Sales` on `p.Dis.Login` and `p.OtherOrg` on `p.PabUser.Login`, each with a role that login was never given. That only worked because the server trusted whatever role the caller named. With the login's own roles now enforced, those `Who`s would be rejected.

I could create separate logins for Buyer, Sales and Other. But the point of those parties is probably that they are the same distributor and the same PAB, sharing the customer number, company and PAB number in the profile. A new login would need its own profile, and it might no longer see the same data. It is simpler to grant the extra roles to the existing logins. So `User` takes an optional trailing list of further role ids, and it saves the main role followed by those in `UserRalate`. I'll use a params array so that callers passing one role need no change. The returned `Who` still carries the main role, and the other roles are used by building a `Who` on the same login, as the setup already does. A short doc comment should say the login holds several roles but acts in one at a time. I need to check that the file already imports System.Linq for `Concat` and `Select`.

The PAB user gets `roles["Other"]`, and the distributor gets `roles["Buyer"]` and `roles["Sales"]`. What the fixture must pin down is that requests as Buyer, Sales and OtherOrg are accepted on the shared logins. The rejection of a role the login does not hold belongs to the login tests rather than here.